In the tree spawner panel, typing a search term clears the chosen tree even when its displayed title still matches the search. The visible list filters by prefab name and by title, so a matching tree stays listed but gets deselected. Its preview also closes. Selection should survive whenever the list still shows the tree.

Right now the search check after the `search` text field looks only at `chosen`, the prefab name string. If the name does not contain the search text (case-insensitive), it resets `chosen` and calls `plugin.HideModelPreview()`. The list below filters on the prefab name and also on the title, which is probably the localized label from `TreeTitle(..., plugin.RU)`. So someone searching in Russian by the title sees the tree still listed, but the selection keeps getting wiped. The two filters have to agree. I'll look up the chosen GameObject in `trees` by name and clear only when both the name and `TreeTitle(picked, plugin.RU)` fail to match.

Edge cases: `trees` can hold null entries after `Refresh()`, so the lookup skips nulls. If the chosen prefab is no longer in the list, `picked` is null, and the name test alone decides. That keeps the old behaviour. I'd rather not call TreeTitle with a null. The lookup runs every frame, but the list is probably small, so that is fine. A test should cover three cases: selection kept when only the title matches, cleared when neither matches, and a missing prefab handled by its name alone.